The connection class that sends SMS over SMPP is hard to read because several names say the wrong thing. The bulk check is named as if it returns true when a bulk is stopped, but it returns true when the message may be sent, so its call site reads backwards. The holding queue for messages taken while disconnected, and the loop that drains it, use the ungrammatical "not sended". The error-handler call also null-checks twice. Please make these names match what the code does, with no change in sending behaviour.

The consumer loop reads each message from `_sendChannel` and calls `CheckBulkStopped(message)`. A comment above the call has to explain that the method returns true when the message may go. A message of a paused bulk is read and dropped, and if the connection is no longer `Connected`, the message goes to `_notSendedChannel`. That holding queue is drained by `CreateNotSendedChannel`, which waits and then puts each message back at the tail of the send queue. The names fight the behaviour. "CheckBulkStopped" returning true reads as "the bulk is stopped", which is the opposite of what it means. "Sended" is just wrong English.

I am renaming the predicate to `IsBulkNotStopped`, so the `if` reads correctly without a helper comment. The old first sentence of the comment can go. The part that stays worth saying is that a paused bulk's message is dropped here and will not come back when the bulk resumes. I considered flipping the method to `IsBulkStopped` and negating at the call site. That would mean inverting every return inside the method, including the early branch for messages with no `BulkId`, and it risks a logic slip during a pure rename. Keeping the polarity and fixing only the name is the smaller change. For the holding queue I am using `_notSentChannel` and `CreateNotSentChannel`. Everything touching the field or the loop has to follow: the constructor that creates it, the write in the consumer loop, the `ReadAllAsync` in the holding loop, the fire-and-forget start after connecting, and the `TryComplete` in dispose.

In the send error path, the code already tests `_errorHandler != null` and then calls `_errorHandler?.Handle`. The second null check adds nothing and suggests the first might not be enough, so I am making it a plain call. If no handler is set, exceptions are still swallowed, just as the comment says.

Alongside this, the doc comments for `Npi` and `Ton` in the connection settings are attached to the wrong properties. `Npi` is described as the numbering type and `Ton` as the numbering plan indicator. I am swapping them so each comment sits on its property. The misspelling in "Индетификатор" stays as it is for now.

These members are private, so the renames probably have no callers outside this class. A project-wide search for the old names is still worth running to be sure nothing else refers to them. No behaviour is meant to change, so existing tests should pass as they are. If there are no tests, the ones worth having would check the following. A message with no bulk id is sent. A message of a paused bulk is dropped and does not reappear after resume. A message read while disconnected reaches the holding queue and is sent once the connection is back. A send failure with no error handler set is swallowed without throwing.